Running the tests can still write settings and data into the real per-user folders. The test settings folder is chosen too late: RalreVia.Common works out its settings root, including the ephemeris path, as it loads. Every test run should stay inside a fresh temporary folder.

Today the module initializer in TestCharts sets SettingsPaths.Root to a new temp subdirectory. Touching SettingsPaths loads RalreVia.Common, and Common reads its settings root during that load, for example to find the ephemeris path. So the override comes too late, or at least cannot be relied on to cover everything. The initializer must not touch any Common type. Instead I'll create the temp folder and set XDG_CONFIG_HOME and XDG_DATA_HOME to it, so Common finds the test folder from its first read.

Using environment variables, rather than a settable property, keeps the redirect outside Common's load order. I still need to check how Common resolves these folders on each platform, since the XDG variables may only be honoured on some of them. Any test that asserts against SettingsPaths.Root, like the RegistrationStore round-trip, depends on the old override and has to be dropped or reworked. A useful test would show that paths Common resolves start inside the temp folder.